The test setup that gives each grade's Animator (K through 6) a two-second clip is hard to read and fragile. It pokes at AnimationClip and RuntimeAnimatorController internals through reflection. Building a controller with one named clip of a given length should take one readable line, so tests stay easy to maintain.

For each grade, the loop creates an AnimationClip with only a name. It then forces `length` to 2f through reflection on the property setter, and builds a RuntimeAnimatorController whose private `m_Clips` field is set by reflection. Only after that is the controller assigned to the grade's Animator. This depends on private member names of the test doubles, and it is the same pattern other fixtures probably copy. I want the doubles to expose this directly. AnimationClip gets a constructor that takes a name and a length. RuntimeAnimatorController gets a fluent `State(clip)` that registers the clip and returns the controller, so it can be chained after the object initializer that sets `name`.

Those helpers live in the test-double files, so they change alongside this one. Other fixtures that use the same reflection trick probably should switch over too, but that still needs a look. `State` must store clips exactly as `m_Clips` did, so code that reads `animationClips` or a clip's `length` behaves as before. A test should pin that down: each grade's Animator ends up with a controller named "Grade"+grade holding one clip with the configured name and a length of 2.